This test wires the coins-recruit special offer with a hand-built product (500 coins) rather than the starter pack info the IAP manager actually holds. The wired offer should use the same product data the game uses, so the test exercises real scene wiring and doesn't hide mismatches.

Right now the test builds the CoinsRecruit offer's Info with ShopTests.Product(SKUEnum.sku_starter_pack_2, false, coins: 500). That is a fabricated product whose coin amount and flags are chosen by the test. The comment above says this setup mirrors how the scene wires the offer manager. A made-up product can drift from what IAPManager reports for sku_starter_pack_2, though, and then the dialog would be checked against values the game never shows. I want the offer to carry whatever IAPManager.Instance.GetIapInfo returns for that SKU. That keeps the offer and the shop looking at the same info.

This only works if IAPManager.Instance is set up and already knows sku_starter_pack_2 at this point in the test. Otherwise GetIapInfo may return null or an empty entry, so the earlier setup still needs a look. Any assertion later in the test that relies on the hard-coded 500 coins also needs checking. It should read the amount from the manager's info instead. The test should pin down that the dialog shows the values from the registered product.